The distribution dialog in the template editor has three rough edges. When it opens, no distribution method is preselected, so users must pick one every time even though "Save and Review" is the usual choice. Typing in the CC address box sets the OK button from the CC address alone: a valid CC enables OK even when the main address is invalid, and an empty CC disables it. Choosing "Save and Review" with no review status selected crashes the dialog. The dialog should default sensibly, validate both addresses correctly and warn instead of failing.

On load the form awaits LoadDistributionMethodAsync and then LoadReviewStatusAsync, but nothing selects a distribution method, so the combo box opens empty. I want it to default to "Save and Review" by setting its Text. If that entry is missing, SelectedIndex stays below zero, so I fall back to index 0 when the list has items. An empty list stays unselected. The later switch reads SelectedItem.ToString(), and I still need to check how the OK path handles a null selection before relying on it.

OnEmailCCAddressTextBoxChanged sets okButton.Enabled only from the CC regex match. That ignores the main address and treats an optional empty CC as invalid. The rule I want is: the main address must match emailValidationRegEx, and the CC must be empty or match. The main address box probably has its own changed handler with similar logic. I should check that the two handlers apply the same rule, otherwise editing one box can undo the other's result.

In the "Save and Review" branch, the code casts reviewStatusComboBox.SelectedItem straight to ComboBoxItem. The existing comment already says this throws when nothing is selected. I could check for null and keep the hard cast, but an `as` cast does the same job in one step and reads more clearly. When it returns null, I show ErrorMessageBox with a prompt and return false before setting any facade parameter. That way the message is not left half-filled with DistributionMethod set but no ReviewStatusCd. The comments handling after it stays as it is.

Tests should cover:
- the default selection, both when "Save and Review" is in the list and when it is not;
- OK staying disabled for a bad main address even when the CC is valid;
- OK enabled with an empty CC and a valid main address;
- the review branch returning false and leaving the message untouched when no status is selected.